The help-request test does not go through the game's own path. It reaches into the stage info screen, confirms that normal world 1 has no request button, and then calls the private price-popup handler by reflection to post a request for stage 65. That means it never shows that a player can actually post a request from a screen that offers one. The test should set up a player who qualifies, get to an eligible stage through the real UI, press the request button and confirm the price popup. After that it should check the board and the withdrawal as it does today, so that regressions in the real flow are caught.

Today the test logs into the lobby and reads the first stage's info screen. It asserts that m_RequestBtn is inactive, which is right for normal world 1. It then invokes the non-public RequestPopResult with PopResult.Yes, and from there waits for isMyRequestData, checks the posted stage 65 against the record, opens the board and cancels. The reflection call skips the button, the popup it raises and whatever gating decides when the button exists. Going by the existing comment, only worlds other than normal world 1 offer the button, and only from level 15. The test therefore posts a request for a stage that could never post one in play.

To reach a stage that can, I need a player who qualifies and an elite stage that is open. I set stars on stages 65, 66 and 67 so world 1 counts as cleared and its elite tab opens. I set Record.Level to 15 and call Harness.Restart(true) so the login picks up both values. I keep the negative assertion on the first normal stage first, because it is still a true and useful check. Then I take the menu back button to the WorldMapUI, press m_EliteStageBtn, and find the WorldObj stage object whose m_nStageIndex is 4161. Its clickable button may be either m_NormalStageBtn or m_BossStageBtn, so I click whichever is non-null. The PvE capture test takes the same approach, so the pattern stays consistent across tests. I expect a UI_NormalStgEnterInfo to open, click its request button and touch Yes on the price popup.

Some waits are needed. Screen transitions need a few frames after the clicks, so I run the harness briefly after the back button and after the elite tab. I rely on the Yes touch to go through the real server round trip, which the existing 300-frame wait on isMyRequestData covers.

The downstream assertions move from 65 to 4161. That covers the server record's ReqStg, the board's area name via get_StageTableData(4161).stageName, and everything after it, which stays as it is: the state text, the cancel and the withdrawal popup's subtext. The test should pin down four things. The normal world 1 button stays hidden. The elite stage's button is shown and clickable for a level-15 player. The price popup's Yes posts to the server with matching indices. The board then reflects the posted request.